Many presenter tests wire up UniRx's ObservableExtensions.Subscribe by hand. Each one looks up the class, closes the generic Subscribe over one or more element types, and registers a handler that records each observable's Action in a dictionary. The copies differ only in their type arguments, so they are noisy and easy to get subtly wrong. I want one shared way for a test to say "record subscriptions for these element types" and get back the observable-to-handler map.

In CharacterSettingScrollerPresenterTests, the test looks up both Observable and ObservableExtensions. It then registers a closed Subscribe<CharacterSettingSlotModel> on the runtime host whose body stores args[1] under args[0] in a local Dictionary<IntPtr, IntPtr> and returns IntPtr.Zero. The same pattern is repeated in OptionPanelPresenterTests, RoomListPopupPresenterTests and LootingInventoryPanelPresenterTests. Some loop over several type pointers and go through Part030.CameraManagerTests.Generic; one uses its own Closed helper. I am adding a Native.Subscriptions helper that takes element class pointers as params, registers the closed Subscribe for each, and returns the dictionary it fills. That fits the single-type case here as well as the multi-type ones.

Once the helper owns Subscribe, this test no longer needs the extensions class pointer. Only Observable stays, for the ThrottleFirstFrame stub. In LootingInventoryPanelPresenterTests the observers field loses its initializer and is assigned in the constructor from the helper. One thing needs a look: if two tests register the same closed Subscribe, the later registration probably replaces the earlier one, so each test must still get its own map. The existing assertions already pin the behaviour: each subscribed stream maps to the Action the presenter passed, and invoking that handler drives the presenter. They should pass unchanged.